Custom type reference objects that compare equal can produce different hash codes, which makes them unreliable as dictionary keys or in sets. Comparing two references where only one side has a nested type reference can also throw instead of returning false. Both should behave correctly.

GetHashCode currently returns base.GetHashCode(), so it is reference-based, and its own doc comment warns that structurally equal instances can hash differently. That breaks the Equals/GetHashCode contract, so hashed collections can miss matches. I plan to hash Id and Name, combined with the usual multiply-by-397 and XOR inside an unchecked block. Null checks fall back to 0. Equal instances should always share Id and Name, so this stays consistent with Equals. Hashing the nested type reference graph would be costly and could loop on recursive references, so I leave it out. The doc comment needs updating to match.

In AreEqual, the fallback branch returns true when both TypeReference values are null. Otherwise it reads a.TypeReference.Id directly, so if exactly one side is null it throws a NullReferenceException. I am adding non-null checks on both sides so that case returns false. Tests should cover equal instances giving equal hashes, lookup by an equal but separate instance, and the one-sided null comparison.